When a new leave request is entered on the leave transaction screen (uiTrnleave) and saved, the leave date stored in transaction_leave can differ from the date the screen's leave-date picker shows. Users trust the date they see, so the record should keep exactly that date, even when the user leaves the picker at its default.

The picker obj_leave_date shows a date when a new request opens. My guess is that the value behind it is only taken from the control once the user changes it, so the row saved by tbtnSave gets a different or stale date. The same kind of display-versus-store gap probably shows up on other screens, such as the installment list, and where uiBase handles grid binding. I still need to check exactly where the new leave record gets its leave_date before I fix it there.

The regression test follows the normal path. It picks employee 2015.001, presses tbtnNew, and sets only the leave type and cuti combos, so the picker stays at its default. It answers the confirmation, saves, and expects "Data Saved". It then reads leave_date for the new obj_Employee_leaveid and deletes that row before asserting, so a failure leaves no stray data. It compares only the .Date parts, because the picker and the database column may carry different times of day.